Setting an error or warning threshold on an Age or Running Time counter past its allowed range is not caught. For example, 1200 days on Liner Age, whose maximum is 1095 days, does not bring up the "greater than max" message, and the threshold is still sent to the instrument. The minimum check has the same problem. Out-of-range entries should show the limit message in days, hours or minutes and send nothing. Separately, the Reset confirmation should name the counter being reset, such as "Septum Injections", so the user knows what they are about to clear.

In the threshold set handler, the Age and RunningTime cases compare `valueArg.IntValue` against `EMF.MetaData.MaxValue.IntValue` and `MinValue.IntValue`. For these counters the value is carried in `UIntValue`: the existing test checks the Liner Age warning threshold as `UIntValue == 10 * 86400`. So `IntValue` on the argument is probably never filled for these types. If it reads as zero, the max comparison is never true, so a threshold above the maximum goes straight through to the send.

The fix is to read `valueArg.UIntValue` in all four comparisons and keep comparing against the metadata's `IntValue`, since `IntValueSpecified` is what the metadata guards check. I will not change the metadata side. Comparing a uint with an int in C# widens both to long, so a negative minimum, if one ever occurs, still compares correctly and there is no sign trap. The messages stay as they are: max in whole days for Age and whole hours for RunningTime, min in minutes, all by integer division. Because the early `return` comes before the send, a rejected value should never reach `SetEMFErrorThreshold`.

For the reset button, I will format `EMFUtility.EMFResetConfirmation` with `EMF.EMFName()`. That only works if the resource string has a placeholder, so I need to check the resource and add one if it is missing. Several related fixes belong with this. The overflow message `LimitValueTooLarge` elsewhere should be formatted with the typed text in the same way. The hours-only time-span list for EMF_ID "13" on devices 3 to 6 should select index 0 instead of relying on -1. The due-state switches should treat Cycle and Multiplier like Counter, Age like Date, RunningTime like TimeSpan, and the Tune types like Scalar, so progress bars turn yellow and red for them.

The tests should cover these cases. Setting 1200 days on the Liner Age error editor should produce exactly the "greater than max" text with 1095 and Days, and zero `SetEMFErrorThreshold` sends. Setting 20 hours on Bead On should send `20 * 3600`. The reset dialog text should equal the formatted confirmation with "Septum Injections". A Liner Age counter 40 days old should show a yellow bar, and Oven Cycles at 1200 should show a red one.